In the file registration list, rows whose contents part is the beginning of a file are not highlighted, although tail rows get the orange highlight. Both partial-contents cases should stand out the same way, using the content-part names the column now shows.

The row formats pair a background colour with a column and a value. For the FileRegList_ContentsPart_LTH column, one trigger looks for "Head" and another looks for "Tail", both with the same orange colour and the same flags. The ContentPart values are being renamed to Entirely, Beginning and Tail. The "Tail" trigger still matches, but no cell will contain "Head". The beginning-of-file case has no matching trigger, so it silently gets no highlight. The simplest fix is to compare against "Beginning", the text the column actually renders. Keying the trigger to the enum value itself would be more robust, but the other triggers here all match on strings, so I am keeping the string approach. The existing null handling when the column is absent stays as it is.

Other string literals elsewhere may still name old values, such as "Archive" or "NotExe". Those still need a look. A test should check three things: a row with ContentPart.Beginning gets the orange background, a Tail row still gets it, and an Entirely row does not.